The event-handler lambdas in the Accordion controls take parameters named param0 and param1. These names are meaningless and hide the usual WinForms handler shape. That makes the handlers harder to read and maintain. The parameters should carry the conventional sender and e names, with no change in behaviour.

In the accordion control, several lambdas are attached to Click, MouseEnter and MouseLeave: the new button, each item's panel, and the item's CollapsedControl. Every one declares its two parameters as param0 and param1. None of these bodies reads the parameters. They call notifyAddNew, toogleExpandCollapse, checkShowHover or checkRemoveHover with captured variables like panel. So the names only add noise, and a reader cannot see at a glance that these are standard (object sender, EventArgs e) handlers. The companion edit and delete button handlers in a related file use the same param0 and param1 pattern and need the same rename.

I only rename the parameters to sender and e. I keep the lambdas and do not turn them into named methods, because they close over local state such as panel and newButton. Since the parameters are unused, the rename cannot change behaviour. The one risk is a name clash with an existing local called sender or e in an enclosing scope, which C# rejects at compile time. So a clean build is the real check. Behaviour for expand and collapse, hover and add-new should stay unchanged. Other files probably carry the same pattern and still need a look.